Most of the menus the boot code builds can't be used by clicking. Only the level buttons are hooked up. Dialogs, map interface, store and purchase pop-ups, settings, level panels, social screens and the slot machine have buttons that do nothing. The map ticker isn't built either, so tests construct one by hand and call handlers with SendMessage. Some panels the map opens (locked level, locked gate, coin description) aren't registered at all. Every one of these screens should respond to real clicks, presses and drags, so tests can exercise them the way a player does.

Right now the boot setup registers panel types in cPanels, builds the framework, and then calls only fLevelButtons before activating the root. Each button elsewhere is a bare object with no UIButtonMessage pointing at the view's handler, so a click reaches nothing. That is why the tests poke views through SendMessage("fTryPurchase"), SendMessage("fExitShop") and so on, and why they set slider values directly. Those tests prove that a handler works, not that a player can reach it. The locked-level, locked-gate and ZCoinDescription panels also have no entry in cPanels, so the framework has no type for them. I'll map the first two to a plain UIPanel and the coin description to tZCoinDescriptionLabel.

I'll group the wiring into one helper per area (dialogs, map, store, settings, level panels, social, slot machine) and call them in sequence after fLevelButtons. Most buttons are a named child of the view that calls a method on that same view. A small fButtons helper taking name/handler pairs keeps that compact. Where the button sits under a referenced container instead, such as mButtonGO, mYesButton, mPlusContainer, or the toggle group's mFirstObject and mSecondObject, I'll call fButton on the object fetched with fGet and target the view's gameObject. I'd rather find views through their fields and component types than through hard-coded paths, because the fields are what the view code itself relies on.

A number of panels (LevelDetails, both gates, the locked panels, ZCoinDescription, the under-construction panels, Profile, SpinToken) are opened in place of the current menu and only need a Close that returns to eMenuID.None. I'll keep them in one array and loop over it, finding each panel by its enum name under prefabs. That depends on the prefab child names matching the enum names exactly, which needs checking. I'll also turn enablePopupMenu off on the resulting tButtonMenuChange, since these panels are menus rather than pop-ups. Some views occur more than once under root, namely the boost-purchase confirmations, the lives-purchase menus and both gate labels. Those must be looped over, because indexing [0] would leave the rest unwired. Settings' Close and the magic-depleted screen's UseRefill get tButtonPopupClose so they also dismiss the pop-up.

The ticker will now live on the interface menu's mTickerContainer. I'll add tTickerController there, wire it, fill mLocMessages, and point the text fade's callWhenFinished at fOnTweenComplete. For its text to localize, Localization needs a language, so I'll load the English text asset in the settings setup, where the English button also goes. The slot-machine lever is a slider, so I'll wire it with a UIButtonMessage set to the OnPress trigger calling fLeverPressed rather than a click. The settings panel and the spin token also need their localization keys set.

The boost menu exists in two places, as a panel here and in each level scene. So its wiring should be a public method that the level scene setup calls after wiring the controller. Otherwise the in-level close button stays dead.

The tests should change from SendMessage to UICamera.Click on the actual child paths, for example "mButtonGO/Buy", "mCloseButton/Close" and "mContainerActiveOnMessages/Accept". The audio sliders should be driven with drag, and the lever with press and drag. The ticker test should turn on the interface, find the real ticker, and compare against Localization.Localize for both messages across the step interval. Each should still assert that Debug.Errors is empty, which catches a misnamed handler or a missing child.